In the bidding status page's grid loop, the local variable holding each row's mail label is named `lblmsg`. The control it looks up is `lblMail`, so the code reads as if it dealt with some other message label. The variable should take the control's name, so whoever reads or edits the per-row status logic can see at once which label is being shown, hidden or given the "Mail Sent" text. The page must behave exactly as it does now.

For each row of `grvBidder`, the loop finds three controls: the status link button `lbst`, the mail button `btn`, and the label found by `FindControl("lblMail")`, which is stored in a local called `lblmsg`. There are three branches. A selected bid with `IsDone` "True" shows the label with "Mail Sent". A selected bid that is not done clears and hides it. The else branch hides and clears it too. The only problem is the local's name. `lblmsg` suggests a general message label, and the page may well have a separate page-level message label, which makes the mismatch more confusing. Naming the local after the control ID makes the lookup and every later use line up.

I'm renaming the local to `lblMail` and updating all six uses inside the loop. The other choice would be renaming the control ID in the markup, but that touches another file for no gain. I should check that nothing else in the method already declares a `lblMail` in the same scope, such as a page-level field generated from markup. If one exists, the local shadows it. That is legal C#, but I want to be sure it is intended. Behaviour doesn't change, so a test only needs to confirm the page builds and that done, not-done and non-selected rows still show or hide the label as before.